The library controls still pull their button bitmaps from the old Aldevia.LabelPrint.Library.Resources class. Resources now live at Aldevia.LabelPrint.Resources, and the library should draw its images from there, so that one resource source feeds the whole application.

In its constructor, after InitializeComponent, the alignment chooser sets the images of btnCR, btnCC and btnCL from Aldevia.LabelPrint.Library.Resources.bitmapCR, bitmapCC and bitmapCL. The element-selection button does the same for its background, using bitmapSelectElementButton and bitmapActiveElement. Every one of these images should now come from Aldevia.LabelPrint.Resources. Probably the old class or its Properties namespace is going away, which is why a file is dropping its using of Aldevia.LabelPrint.Library.Properties. I write the full name Aldevia.LabelPrint.Resources rather than adding a using directive. From inside the Library namespace, a bare Resources could still bind to something else.

Nothing else about the controls changes: the same bitmap names go to the same buttons, and the selected state still swaps between bitmapActiveElement and bitmapSelectElementButton. Other places that refer to the old class still need a look. A test should check that the resource library really returns these bitmaps, for example that bitmapLogo is 32 pixels wide, and that strings such as stringApplicationTitle are not empty.